The preview-building code in the image model carries leftover clutter that makes it harder to read and review. The preview setup looks up the primary monitor's size and then never uses it. There are redundant casts in the preview size calculation. A scratch buffer named as if it held only the red channel is reused for all four planes. The disk-read loop goes through a pointless temporary. I want this tidied so the code says what it actually does. Output must stay exactly the same: same preview dimensions, same pixel values, same reads from the cache file.

At the top of initPreview the code queries System.Windows.Forms.SystemInformation.PrimaryMonitorSize twice. It stores the width in w and the height in h, reading the property a second time for the height instead of using the size it already fetched. As far as I can tell nothing later in initPreview reads w or h. The lookup is dead work, and it is misleading because it suggests the preview is sized to the screen when it is not. I can delete all of it. The compiler will flag it if some later statement in that method still depends on those locals. The disk-backed method further down declares its own w and h for the preview dimensions, and those are a separate matter.

In the preview size calculation, originWidth and originHeight come from OrgPreImage.Width and Height. They are already int, so (int)originWidth / shrink casts only the operand and does nothing. The parenthesised (int)(originHeight / shrink) matters only if shrink is not an integer. The existing comment says the division truncates, with a 1001-pixel width at shrink 2 giving 500, which means integer division, so shrink is presumably int. Writing both as plain originWidth / shrink and originHeight / shrink keeps the truncation described in that comment and makes the two lines symmetric. If shrink turned out to be a floating type, the build would fail here, and I would know right away.

In the method that rebuilds the preview from the disk cache, one buffer is allocated and filled four times in turn: red, green, blue and then luminance. Each time it goes to GetPreviewDataInChannel for the matching target in _preview.XBitmap. It is called orgR, which reads as if it held only the red channel, and that invites someone to "fix" the G, B and Lum calls by allocating separate buffers. I am renaming it plane, because it holds whichever channel plane is being processed. The double cast (float*)(void*) on the result of MemoryUtil.AllocateLarge has a redundant void* step, so I am reducing it to a single (float*) cast. The allocation size, the startPos offsets, the call order and the single FreeLarge at the end all stay as they are.

In ReadDataFromDisk the loop reads a float into temp and then copies temp into *res. Writing reader.ReadSingle() straight into *res drops a variable that serves no purpose. The stream setup, the position seek to startIndex, the loop bound on length and the pointer advance do not change.

I am not restructuring anything beyond this. Wrapping the reader in using blocks, or merging the four read-and-shrink pairs into a loop over channels, would be reasonable ideas, but they change control flow or resource handling. I want this pass to be a change that is obviously behaviour-preserving. Keeping the four calls spelled out also keeps the channel-to-offset mapping easy to check by eye.

A test should pin down that the output is identical. Build a preview from an in-memory image and from a disk-cached image, and compare XBitmap's R, G, B and Lum buffers and its dimensions with results captured before the cleanup. The test should include an odd width such as the 1001-pixel case at shrink 2, and check that the preview width is still 500. A small cache file with known float values can confirm that ReadDataFromDisk fills the buffer in the same order and from the same offsets.